The image commands send the wrong bytes. Setting a background image, showing an image at a position, and starting a slide show each put a two-byte code (D9 01, D9 02, D9 03) ahead of their request text. The device expects these commands in their text form only, with the operation named by the option of the send that carries them, and not by a code prefix. The payloads should be only the request text: "true,file,0" or "false", "x,y,option,file,", and "x,y,option,delay,loops,files,". The class comment listing the command codes should also stop saying that D9 belongs to images.

Today lcd_setBackgroundImage builds its payload from "D901" joined to the hex of "true," + file + ",0", or of "false" when the image is being turned off. The display-image call puts "D902" in front of "x,y,option,file,", and the slide-show call puts "D903" in front of "x,y,option,delay,loops,files,". Each result goes through Common.getByteArray. So every image request starts with two bytes the device should not see. The summary comment above cHex adds to the mistake: it lists D9 as the image code next to D1 through D8.

The other commands do use a code prefix, so this looks like the image calls were made to follow that pattern by mistake. From the comment I'll write, the send for each image call names the operation through its option, so the code bytes carry nothing the device needs. The simplest fix is to encode the request string directly with Common.EncodeStringToBytes. That replaces the round trip from string to hex to bytes, which only existed so the prefix could be joined on as hex. I'm probably going to leave the sends and their options alone and change only how the payload is built. I'll also update the comment so it lists the codes up to D8 and says the image commands keep their text form.

Edge cases stay as they are. The file-length check in the background call (empty or longer than 128 rejected) runs before the payload is built. The mixedValueStr formatting with "X2" is unchanged. The payload.Length < 1 guards still apply. They can no longer be triggered by an empty string through the prefix, but every one of these request strings holds at least "false" or some commas, so that doesn't matter. I should check that EncodeStringToBytes produces the same ASCII bytes that getByteArray(stringToHexString(...)) did, just without the prefix. The tests compare against F(Common.stringToHexString(...)), which suggests it does.

The existing test that queues three Done replies should now expect the frames without the code. It should expect "true,bg.bmp,0" for the background, "1,2,98,a.bmp," for the display image with both flags on, and "1,2,142,5000,0,a.jpg,b.jpg," for the slide show with a 5000 ms delay and loops 0. Those values pin both the text format and the option numbers, so a prefix slipping back in would fail right away.